Log entries are filed under error-message categories looked up by bare numeric positions, such as m_XLDataEMs[12] and [13]. It is hard to tell which category each call means, and any reordering breaks it silently. Each lookup should name the category it intends.

Right now the not-exported-properties log entry reads m_XLDataEMs[12].Name, and the renamed-worksheet entry reads m_XLDataEMs[13].Name. Nothing at the call site says what those slots hold. A comment elsewhere already has to explain that index 0 means duplicates and index 3 means everything else. Another call site uses a DATA_RANGE constant for the missing template, which looks like it was borrowed from some unrelated meaning. I'll index through the XLDataEMs enumeration, casting to int, with members PropertiesNotExportedFrolordeLin and RenamedWorksheet. The odd spelling in the first name is unclear, but I'll match the member as declared. I could add named integer constants instead, but an enum keeps all the categories in one ordered list.

The cast only works if each enum value equals the position of that entry in m_XLDataEMs. That ordering needs checking wherever the list is built. The other call sites get the same treatment. A test should confirm that each enum member resolves to the expected category Name, so a reordering shows up at once.